The test helper that plays the operator only answers message boxes. When a test drives the main window and the program opens a file dialog to save or load something, nothing answers it, so the test hangs. Tests need to be able to say which file the operator would pick and have the dialog accepted with it. They also need a way to act on the bench or window while the program sits in a modal wait. Each message should be recorded exactly once, even if its box stays on screen for a moment after being answered.

Today `answer` runs on a 20 ms timer. It walks `Application.OpenForms`, skips any form whose type name does not contain "MessageBox" or that is not visible, and reads the text from the private `msgbox_text` field, falling back to `form.Text`. It records the text, calls `onMessage`, and sets `DialogResult` to Yes for a question or OK otherwise. A file dialog is never touched. The same message box can also be read again on a later tick if it has not closed yet, which would add its text to `messages` twice.

I'll stop keying on the type name and look at what a form holds. A form whose private `owner` field holds a `FileDialog` gets the operator's chosen `file` written into that dialog's `fileNameComboBox`. Then I invoke `OnClickOpenSaveButton`, just as pressing the button would. A form that has a `msgbox_text` field is a message box and is answered as before. Anything else, such as the main window, the ET window or the help viewer, is left alone. This relies on how this WinForms implementation builds its dialogs as ordinary forms. That is probably fine for the test project, but worth confirming for both dialog kinds. I drop the `form.Text` fallback, because a form without the text field is no longer counted as a message at all.

A `HashSet<Form>` of answered forms stops a second answer to a box that is still visible. File dialogs are deliberately not added to it. If the dialog rejects the name and stays open, the next tick tries again. Tests must set `file` before they trigger a dialog, or a null name is typed. I'm also adding an `onIdle` action that runs at the start of every tick. The window tests can probably use it to do something while a run blocks in a modal loop, for example pressing abort.

The window tests should pin this down. Driving a button that opens a save or load dialog should create or read the chosen file. A single message box should appear once in `messages`. The existing program tests that rely on `onMessage` should keep passing unchanged.